The handlers that move an entry up or down in the VFP list box still use throwaway local names like tmpVarIdx, tmpVarInt and tmpVarStr. Those names say nothing about what the values are: the selected position, the stored per-entry value, and the displayed name. The rest of the project is being moved to descriptive names with a type suffix, so these two handlers stand out and are harder to read. I want them to follow the same naming style, and to lose redundant casts, without any change in how moving entries behaves.

Both handlers work the same way. Each first checks that listBoxVFPDB.SelectedIndex is at least 0 and below mVFPList_O.Count. The move-up handler then goes on only when the index is above 0. The move-down handler goes on only when the index is below mVFPList_O.Count - 1. Each reads the entry through a Byte cast, removes it, and inserts it again one slot up or down in mVFPList_O. It does the same with the matching string in listBoxVFPDB.Items. Then it moves the selection to follow the entry and re-enables buttonUp and buttonDown. The logic is fine. The problem is that the locals are named tmpVarIdx, tmpVarInt and tmpVarStr. These names hide their roles, and tmpVarInt is misleading because it holds a Byte.

The naming pattern used elsewhere in the project puts a short type marker on a meaningful stem. Examples are Name_s and HInstance_H, and a vic_B local is being introduced in the VIC text-box handlers. I'll follow that pattern. The index becomes index_i. The per-entry byte value becomes SVR_UB, a stem whose full meaning I'm not sure of, with a marker for an unsigned byte. The list-box text becomes Name_s. I'm only renaming locals, so nothing outside these two methods is affected. The same kind of rename is happening in other files in this sweep. For example, Module1 becomes NativeMethods for the native loader calls. That is separate from this file.

While renaming, I also want to drop the casts that add nothing. Name_s is already a String, so the (String) cast on insert into the list box is noise. On the mVFPList_O side, the old code casts the Byte back to (Int32) before inserting. mVFPList_O is probably a List<Int32>. The (Byte) cast on read behaves as a numeric narrowing, which the existing comment describes, and a boxed Int32 would not unbox that way. If so, passing the Byte directly converts implicitly to Int32 and the stored value is identical. I still need to confirm the declared type of mVFPList_O. If it turned out to be an untyped collection, inserting a Byte would store a boxed Byte instead of a boxed Int32. That could break readers elsewhere that unbox as Int32. If that's the case I'd keep the explicit conversion.

I'm not touching the control flow. The bound checks, the top and bottom guards, the selection update and the button enabling all stay exactly as they are. I'm also not changing the Byte read in this pass. The existing comment notes that only values from 0 to 255 keep their value when moved, and that is a separate concern from naming.

Edge cases to keep in mind are the ones the guards already handle. Nothing happens when there is no selection. The first entry does nothing on move-up and the last entry does nothing on move-down. A single-item list does nothing in either direction. None of these paths involve the renamed locals in any new way.

A test should pin down that behavior is unchanged. With a small list of values in the byte range, moving the middle entry up and then down should restore the original order in both mVFPList_O and listBoxVFPDB.Items. The stored values should be unchanged and SelectedIndex should follow the entry. Attempting to move the first entry up or the last entry down should leave both lists and the selection untouched.